The backup source tree's checkboxes behave oddly. Checking a folder unchecks its children instead of checking them. A parent whose children are all checked stays partial instead of becoming checked. Clearing a folder does not clearly clear what lies below and above it. The tree should act like a normal tri-state tree, so that users can see and trust what will be backed up.

Today TreeNode treats a checked folder as a replacement for its children. Setting a folder's IsChecked to true forces its descendants to false and leaves the ancestors in the partial (null) state. The selection then reports only the folder's path. Ancestors never roll up to checked, even when every child is checked. I want checking to cascade down the whole subtree. Each change should then roll up: a parent is checked when all its children are checked, cleared when none are, and null otherwise. Setting a node to null from the UI click cycle still lands on false, and that clear also has to cascade down and up.

Because every node now raises its own change, the selection holds every checked node, not just the top folder. In the test, that means the drive, the folder and both files. I'll pin down three things: checking the last unchecked sibling turns the folder and drive checked with four paths reported; clearing the folder clears x and the drive and empties the selection; and re-checking the folder checks x, y and the drive again. The consumer of these events probably adds and removes sources one path at a time, so it still needs a look for this many events. It should also strip the root name by its length rather than by a literal Replace, and clear its source list when the window closes.